Two bugs on the page that counts up a result. Each time the user comes back to the page, the name boxes react to edits one more time than before, so the result is reset over and over. A nonzero result smaller than one step can also crash the count animation. Both should behave correctly every time.

The Loaded handler turns idle detection off and then attaches textBox1_TextChanged and textBox2_TextChanged to the two text boxes. Loaded fires again every time the user navigates back to the page, so each return adds another copy of each handler. After a few visits, one keystroke runs ResetResult several times. The simplest fix is to detach each handler right before attaching it. Removing a handler that isn't attached does nothing, so the first load is unaffected. I'd rather do this than move the wiring into the constructor, because the comment says the handlers must only be attached after the saved names are restored, and Loaded is where that ordering holds.

The count duration is computed as 1200 / (res / step), and the only guard is the check that res is not zero. If res is nonzero but smaller than step, res / step is probably integer division giving zero, and the call throws. Clamping the divisor with Math.Max(1, …) turns that case into a single 1200 ms tick. Tests should cover a result below one step, and a return to the page that is followed by an edit, which should reset the result exactly once.